Several forms still carry default designer names for their controls. In the notes view the delete button is still called button1, and its click handler is button1_Click. The options form and the contacts and music views have the same problem. When someone reads the code or the tooltip setup and sees button1, they cannot tell what the control does. This makes the notes code harder to maintain. The notes view's delete button, along with its handler and every reference to it, should get a name that describes its purpose. The button's look and behaviour must stay exactly as they are.

In the notes form, the control that deletes a note is declared as button1. InitializeComponent builds it, gives it the "Delete" text, flat style, an image from resources, and starts it disabled. It is added to panelBottomBar next to buttonNoteAdd, buttonSave and buttonBarOutlook, and its Click event is wired to button1_Click. The constructor sets its tooltip to "Delete Selected Note". The name therefore says nothing about the control's role, even though its neighbours follow the buttonNoteAdd pattern. I'll rename it buttonNoteDelete so it lines up with the rest of the bar.

This is a rename and nothing more. Every use of the field has to move with it: the declaration, the tooltip call, the construction, the property block in InitializeComponent, the Controls.Add on panelBottomBar, and the Enabled toggles. Those toggles are spread across the file. One is at the end of the delete handler. Two are in the selection handler, one for the case where SelectedItems is empty and one where a note is chosen. Two more are in the branch that restores the previous selection or greys out the delete controls. The handler becomes buttonNoteDelete_Click. Its callers are the Click wiring, menuItemDeleteNote_Click, and the KeyDown handler that reacts to Keys.Delete, and each of them needs the new name. If I miss any of these, the build fails, so the compiler will catch the obvious mistakes for me.

A simpler option is to rename only the field and leave the handler as button1_Click. I'd rather rename both. A handler still called button1 next to a field called buttonNoteDelete just moves the confusion to a new place. The designer convention also ties the handler name to the control name, so keeping them matched means the designer will reuse the same names if it ever regenerates the code.

The subtle part is the resources. The image is loaded with resources.GetObject("button1.Image"). Changing that key to "buttonNoteDelete.Image" only works if the form's .resx entry is renamed to the same key. Otherwise GetObject returns null and the button loses its icon without any error at compile time. I need to check the resource file and rename the entry to match. The Name property string changes to "buttonNoteDelete" as well. I should also search for anything that looks up controls by name, although probably nothing does.

The same kind of cleanup is happening in other forms: buttonBrowse in the options form, richTextBoxDetails in the contacts view, and listBoxArtists and listBoxAlbums in the music view. Each has its own handler references, and I'll update them consistently in their own files. In this file, nothing about layout, TabIndex, TabStop or the enabled logic changes.

For verification, the project has to compile with no remaining references to button1 in this form. A manual or UI test should then confirm four things. The delete button still shows its icon and the "Delete Selected Note" tooltip. It starts disabled and becomes enabled when a note is selected. Clicking it, choosing the context-menu item, or pressing Delete in the list still removes the selected note. After deletion both the delete and save buttons are disabled again. The icon check matters most, because a mismatch between the resource key and the .resx entry is the one failure the compiler cannot catch.